The IVA_MAD metadata worker has several loose ends. After it is closed it keeps sampling counters, although it already stops raising heartbeat alarms. Switching to a new live source drops the old VCD decoder without releasing it. If sending an analytics or counter event fails, the error is silently swallowed, so nobody can tell why events are missing. Analytics objects with a non-zero speed report the unit as "m//s" instead of "m/s". A closed worker should be fully quiet, decoders should be released, failures should be logged, and the unit should be correct.

On close, the worker detaches its error handler, closes `_metadataLiveSource`, stops `_heartbeatTimer`, and resets `_count`. It never touches `_counterTimer`, so counter sampling probably goes on against a worker that has been shut down. Stopping that timer beside the heartbeat timer, with the same null check, is the natural fix, and the comment there should say so. When a new live source is selected, `_vcdDecoder` is only set to null. Whatever it holds is left for the finalizer, if it has one. I'll call `Dispose` on it before clearing the field, which means `_vcdDecoder` is assumed to be disposable. The close path already does something with the decoder under its own null check, and I should confirm it releases it the same way.

The two `catch (Exception)` blocks around `SendMessage` for analytics events and counter events are empty. I don't want a failed send to break the processing loop, so rethrowing is wrong. Instead I'll log through `EnvironmentManager.Instance.Log` with the source "IVA_MAD_worker" and a message that names which kind of event failed and includes `ex.Message`. The loop then continues as before.

The speed unit string "m//s" is simply a typo. Zero speed keeps the "not valid" marker.

Tests should check three things:
- After Close, no further counter events arrive.
- A non-zero speed yields "m/s" and a speed of exactly 0 yields "not valid".
- Reselecting a live source still decodes correctly after the old decoder is disposed.